Every spin-control commit on the print settings page leaves a subscription to the helper's CompletedCommit behind. Later commits then signal a wait handle that has already been disposed, which can throw and break later commits. Each commit's wait should end with its own commit and leave nothing behind.

Today the commit path creates a ManualResetEvent in a using block and attaches an anonymous lambda to this.helper.CompletedCommit. The lambda calls ev.Set(), and the code waits with ev.WaitOne(). Nothing ever detaches that lambda. Once the using block ends, the event is disposed, but the lambda still holds it. As the existing comment says, the handler fires on any CompletedCommit, so the next commit calls Set on a disposed handle. This also means handlers pile up, one per commit. The helper's notification is also changing to call the delegate directly rather than wrapping each subscriber in a try/catch, so such a failure would now propagate instead of being logged and swallowed.

My fix is to keep the lambda in an EventHandler<object> local so I can remove exactly that delegate. I unsubscribe it after the wait, while still inside the using block, so it is gone before the handle is disposed. A test should commit a spin value twice in a row and check that the second commit completes without an exception, and that no stale handlers remain attached to CompletedCommit.